Several test classes each open their own connection to the served site's SQLite database to seed rows. Each does it in its own way, so the setup code is duplicated and every one of those files depends on the SQLite library directly. The tests want one shared way to run SQL against the site's database.

In this file, AddMembers opens a SqliteConnection to App_Data/site.db under m_site.SiteDir. In a loop, it builds an INSERT into Users with named parameters @e and @p and executes it. Another test class has a private Db helper that does the same work with positional @p0, @p1 names and returns ExecuteScalar. A third file builds its own command inline. I'm moving that Db helper onto the site object as a public method, so every test class can call m_site.Db. Then none of them need Mono.Data.Sqlite any more.

Here I rewrite the INSERT to use @p0 for the email and @p1 for the permission, and drop the using directive. Each call now opens its own connection instead of reusing one for the whole loop. For a handful of test rows that should be fine. The parameter renaming has to be exact, or the insert fails with an unbound parameter. The existing tests that seed members through AddMembers should pass unchanged.